Test helpers can drive a database wizard's Finish only as part of building a fresh configuration, always with default options. Tests need to run a wizard against an existing configuration's site after picking non-default options on the form first. Otherwise wizard choices such as truck entry modes stay untested.

Right now the configuration-building helper does several things inline. It sets the wizard's Database and Session properties through reflection. It shows the form, answers "Please Confirm" with "Yes", and clicks btnFinish. Nothing can be done to the form between showing it and pressing Finish, so a test has no way to select a radio group option (an rgMode or rgTruck choice, for example) before the wizard generates its steps. Copying that block into each new test would spread the reflection-based property names around.

My plan is to pull the block out into an internal static RunDatabaseWizard(Form, Session, Database, Action<Form> choose = null). Inside ShowAndRun it invokes choose on the wizard, when a choose is given, before it answers the confirmation and clicks Finish. The existing caller passes no choose, so its behaviour stays identical. A test should pin down that options selected in choose are what Finish acts on, for instance that a keyed-truck mode produces the expected Truck and Inbound steps.